Scheduled notifications reach the device only at the first pause. After the player returns, the game cancels them, and a later pause sends nothing. A remote notification from the saved config should be handed to the device again at every pause and cancelled at every return.

Right now ActualScheduleNotifications walks the notifications queue, passes each entry to ActualScheduleNotification, and then clears the queue. The comment there says the clear is meant to stop a pause followed by a quit from sending the same entries twice. The trouble is that returning to the game cancels those same ids on the device. With the queue already empty, the next pause has nothing to resend. That hits notifications that are queued once, such as the remote ones read from the saved JSON config, which are probably not re-queued on each pause. I could have every caller re-queue on each pause, but keeping the queue is simpler. Sending an id twice just replaces it on the device, so the double send the clear was guarding against causes no harm.

I'll drop the clear, add a comment explaining why the queue is kept, and update the comment before OnBeforeActualScheduleNotifications so it no longer says the queue is cleared. Tests should capture the "BI Notification" log lines written during a background period. They should check that a config notification with id 7 is sent exactly once per pause and cancelled on each return, over two cycles. Existing tests that read NotificationsPlugin.Notifications while the app is in the background should read the sent log lines instead.